The main form's names no longer match what the code does, and that makes it easy to change the wrong thing. The method called for "unlock all" secures unlocked folders. A flag called quick mode only controls whether the folder icon is customised. The fields used by the password-recovery mail carry exit and path names. Several event handlers are named for actions they do not perform, and the parameters of the folder-processing routine are cryptic. Please rename these so each name says what it does, with no change in behaviour, and fix the doc comments that describe things wrongly.

ProcessFolder takes lck, hde, play and open. The doc comment already has to explain them: lck picks what to remove, hde picks what to add, and both are read as bit flags. play drops the folder from the unlocked list, and open launches Explorer. The Arguments object that the lock worker receives already uses AddMode and CleanEntry for two of these. So I will rename the parameters to removeMode, addMode, cleanEntry and openFolder to match those names and the comments. The switch statements and conditions keep the same logic.

UnlockAllFolders is the worst case. One of its callers asks "secure [Lock + Hide] unlocked folders?", and it walks the UNLOCKED-FOLDER table to lock those folders. LockUnlockedFolders says that. The handlers around it have the same problem. HideToTray hides the tray icon and starts the exit worker, so it becomes OnTrayLockAndExitClick. OnSettingsChanged only calls ApplyCloseAction and is probably wired to application exit, so it becomes OnApplicationExit. UnlockAllWork becomes OnExitWork. OnLockWork calls ProcessFolder with mode 7 and open set, which undoes everything and opens the folder, so it becomes OnOpenWork, with OnOpenWorkCompleted to match. LockFolder2 becomes RelockFolder. OnLogoMouseEnter is renamed to OnLogoMouseHover. I also have to check which event the designer actually hooks it to.

For the fields, isQuickMode is read only to skip SetDesktopIni. The settings form sets it true when it writes DEFAULT-ICON = "1", so useDefaultIcon is the honest name. progressStep is reset to 1 next to "Time : 1 sec.", so it is elapsedSeconds. In the recovery-mail completion handler, isExiting is the success test and lastSelectedPath is the address in "Password has been sent to:". They become mailSent and recoveryEmail. startupFolder is what OnOpenWork passes to ProcessFolder, so it becomes selectedFolder, and userPassword becomes selectedFolderState. I still need to confirm how that last one is used before I settle on the name.

I am not fixing the behaviour the comments warn about. OnOpenWork still reads the static field instead of the worker argument, and a double click on the open button can still hit a busy worker. This change is only about names. Changing logic here would mix a behavioural change into a pure refactor. Two doc comments are simply wrong, though, and I will correct them. In the MainForm constructor, modes 3 and 4 should read lock and unlock. In RefreshFolderList, the buttons tied to either table having rows are Refresh and Remove, while Secure and Insecure each need rows in their own table. I still need to check those claims against the button-enabling code.

The other partial files of this form have to follow. That includes the recovery-mail completion handler and the click handlers for open, drive manager, privacy sweep and web blocker. The password reveal handlers also need names that match the box they touch. The settings form assigns MainForm.isQuickMode directly, so it has to switch to useDefaultIcon. Most important, the designer file wires these handlers to events by name. Every renamed handler has to be updated there, or the build breaks. A rename done by hand could also leave a stale string-based hookup, so I will search for the old names afterwards.

Tests should show that nothing observable changed. Setting DEFAULT-ICON through the settings checkbox should still control whether desktop.ini is written when a folder is secured. Each removeMode and addMode value from 1 to 7 should produce the same attribute and encryption results as before. Exiting from the tray should still secure every folder in UNLOCKED-FOLDER. The recovery message should still show the entered address only when the send is reported as successful. The project also has to compile with all designer event bindings resolved.